Across the Unity scripts, every `Instantiate` call wraps its result in an explicit `(GameObject)` cast. This is leftover noise, because Unity's generic `Instantiate` already returns the type of the prefab passed in. We want these redundant casts gone so the spawning code is easier to read and matches current Unity idioms. The objects spawned and how they are placed must not change.

In this controller, three spots spawn objects: inventory flag items, grid items, and wire pieces. Each calls `Instantiate` on a `GameObject` prefab (`ItemObj` or `wireObj`) and casts the result to `GameObject`. In current Unity, `Instantiate<T>(T original, Vector3, Quaternion)` infers `T` from the argument and returns `T`. Since these prefabs are typed as `GameObject`, the cast does nothing. Dropping it leaves behaviour the same, and the parenting, tagging, position and scale that follow are untouched. The other approach would be to switch to explicit `Instantiate<GameObject>(...)` or to `var`. I'd rather just remove the cast. That keeps each declared type visible at the call site and changes as little as possible.

The same pattern shows up in the level-panel, level-info, level-button, laser, kettle and music-station scripts, so I'll clean those up together. In the light-bulb script I'll also tidy a fully qualified `UnityEngine.Vector3` and the Vector2 casts around the raycast origin. The one edge case is a prefab field typed as a plain `Object`. There, removing the cast would break compilation, so I need to confirm each field's declared type, for example `itemPrefabs.GetFlagItem`'s return type. A compile check plus a smoke run that spawns items and wires should show nothing has changed.